The window inspector's probe point is placed using the hit-test constant HTLEFT as a pixel offset. That only lands 10 px below the window's top edge by coincidence. The probe should sit 10 px down at the horizontal middle, matching the log text, and stated plainly so readers aren't misled.

Right now the probe point's y is `r.top + HTLEFT`. HTLEFT is a WM_NCHITTEST result code, not a distance. The comment admits this and says the offset "tracks whatever HTLEFT holds." The log message and the Chinese inline comment both say 10 px. Other places in this class have the same problem. WM_ERASEBKGND is used as a 20 px grab offset, and HTTOP is used as a 12 px margin in both the drag scan and the rectangle union. So this is probably one cleanup: give every pixel offset its literal value. A named pixel constant would be another option, but the 10 px probe offset is used in only one spot. A literal next to the log text is the clearest choice.

The behaviour should stay the same as long as HTLEFT really is 10, which is its standard value. I'll confirm that against how the constant is declared here. I'm also not switching to S(10). The probe works in raw screen coordinates from GetWindowRect, not scaled client units, so S() doesn't belong. A check should assert that the probe y is exactly r.top + 10 and x is the middle of the rectangle. I also need to rewrite the comment so it no longer refers to HTLEFT.